The home page has several problems. App settings are wiped on every launch, so whatever the user chose never survives a restart. The first-run data is not fetched, and the start-up alerts (Amavasya, Purnima, rashi changes) never appear. When the language changes, only the page title is translated and the labels and buttons stay in English, even after a fresh language list is downloaded. The menu button does not open the side menu. The home page should keep settings, show alerts, translate fully and open the menu.

LoadApplicationSettings starts by deleting the "AppSettings" preference, so the following ContainsKey check is always false and defaults are rebuilt on every start. That one line causes the lost settings, and I am removing it rather than adding workarounds later in the method. The constructor only loads settings and the user name. It never calls the first-run download or readAlertFile, and the alert settings page says readAlertFile is what reads its saved switches. I am calling both from the constructor. I still need to check that DownloadFirstRunData is safe to run every time the page is built.

LoadPgLanguage only sets Title. Rather than give every label a name, I will walk the children of the StackLayout inside the page's ScrollView. The first time through, each Label's or Button's English text goes into its ClassId, and every later call translates from that English key. Without this, switching to Hindi and then back would look up Hindi text as a key. The usrname label is skipped because it holds the user's name, and other controls such as the radio buttons are left alone. The cast assumes the ScrollView-over-StackLayout layout, so a layout change would throw. Any control that already has a ClassId from markup would have that value used as the key.

After the downloaded language list replaces clsLanguage.languagelst, I call LoadPgLanguage so the new strings show up at once. If that code runs off the UI thread, it probably needs marshalling. The menu handler sets PageNavigation as the MainPage with IsPresented set, so the side menu opens as its own root instead of being pushed.

Tests should check three things. Settings must survive a restart. Switching language A, then B, then back to A must restore the original text while leaving usrname untouched. The menu must open already presented.